Several touch and sound scripts test boolean flags by comparing them against a throwaway local set to true. This pattern is redundant and hard to read. The checks should test the flags directly, with sound and pause behaviour left exactly as it is now.

In RateUsDialogueBox.Update, a local bool chk is declared as true and used only once, in the comparison AppController.SoundChk == chk, which decides whether the click sound plays through SoundPoolInit. Comparing a bool with a constant true is the same as testing the bool itself. So I can drop the local and write the condition as a plain test of SoundChk. The same pattern shows up in EscapeButton, SpriteEraser, Tch, ToolSelection and Touch. Touch also uses a local pauseAudio against AudioListener.pause. ItemDrag and TchDetection use a local pause with an != comparison against isPaused, which becomes a negation. I'm doing all of these together so the style is consistent across the scripts.

I'm keeping this purely behaviour-preserving. I'm not adding a helper method or a shared property, because each file uses its flag in only one or two places. A check should confirm that the click sound still plays only when SoundChk is true and that the touch handling around it is unaffected.